When saving the after-weighing weights for a selected issue number, the stock and the IssueToMiller row are written before the delivery order update runs. If the delivery order update changes no rows, the user gets no success message, but the stock and issue changes have already been made and are left in place. The save should check the delivery order first and stop with the failure message before touching anything else when it does not update.

Right now the save path calls updateStock, which reads the old weights from issueToMillerObj. It then overwrites the IssueToMiller row with the U_ weights and sets the registry timestamp. Only inside the success condition does it call updateHasGivenQuantityInDO for issueToMillerObj.DONumber. Because that call sits after the && on affectRows, it runs only when the issue update changed rows. When the delivery order update returns zero, stock and the issue row are already changed and nothing undoes them. That is the inconsistency to avoid.

I'll move the delivery order call to the front. I'll keep its row count, and if it is zero or less I'll show the existing failure text and return before updateStock. This has to stay ahead of updateStock, because stock is written there and must not change when the delivery order update fails. That ordering is kept. The success condition will then reuse the stored count, so the delivery order is not updated twice, and the comment needs to say that stock and delivery order changes are not reversed if the issue update fails. There is still no transaction, so a later failure leaves partial writes. A test should check that a DONumber matching no delivery order leaves stock and the issue row unchanged and shows the failure message. It should also check that a valid one updates the delivery order exactly once.